The add-in reads the name of every shared parameter it creates, plus the temp folder and file names used for its parameter library, through `Document.DataCaption…` lookups. The name `Document` collides with Revit's own `Document` type, so it is unclear which one these calls mean. The names should instead come from one fixed set of caption strings owned by the add-in, with one value for each caption the code reads. Parameter creation (GUIDs, spec types, visibility) and the temp-file handling must behave exactly as they do today.

Right now every `ExternalDefinitionCreationOptions` this code builds takes its name from a `Document.DataCaption…` member. That covers the config path, meteo info, BIM tagger history, ignored categories and show-warnings parameters, all the room parameters, the composition parameters for walls, floors, ceilings and roofs, and the opening parameters passed to `openingSpWorker`. It also covers the generic model type and reference UID parameters and the three analytical surface parameters. The two temp-file routines do the same: they append `DataCaptionNoControl` and `DataCaptionParameterBIBLIO` to `Path.GetTempPath()` to build the path of the shared parameter file, which they clean before reuse.

The cause is the owner of these strings. In a Revit add-in, `Document` almost always means `Autodesk.Revit.DB.Document`, and that type has no `DataCaption…` members. These names probably resolve to a caption source inside the project that happens to share that name. That is fragile. It depends on how namespaces resolve in each file, and it reads as if the parameter names came from the Revit model, when they are really the add-in's own constants. I want one plainly named static class in the `teldavik` namespace that holds a `const string` for each caption the code reads.

I could rename the existing source or fully qualify every reference. Either way the strings would still live somewhere whose role the name does not make clear. Making them compile-time constants in a class of their own puts them in one obvious place and keeps each name fixed for the whole build. The change here is a pure substitution: each `Document.DataCaptionX` becomes `AwCaptions.DataCaptionX` with the same member name. GUIDs, `SpecTypeId` choices, `Visible` and `UserModifiable` flags, group names such as "ENERGY" and "APP_WIND", and the order of the two lists passed to `openingSpWorker` all stay untouched. Keeping the member names the same makes the swap easy to check.

The edge cases are about the string values. Revit links shared parameters by GUID, but the name is what users see and what goes into the shared parameter file. If a new value differs from what existing projects already carry, those projects could show mismatched names, so the values still need a comparison against what the old source returned. The two path fragments matter as well. `DirectInfos.Contains(DataCaptionNoControl) is false` decides whether the folder segment gets appended. If the new value does not match the old one, the file lands at a new temp path, and the `File.Exists` cleanup will not find a file left behind by an earlier run. A value with spaces is fine in a path, but it still needs to match what other code expects when it reads that file back.

Other files probably read the same `DataCaption…` members, for example code that looks parameters up by name or reads the temp library. Each of them needs a look and the same switch, otherwise name-based lookups could drift out of step with the names used at creation. Once nothing depends on it, the old caption members can probably go.

A test should check that every caption constant is non-empty and that the parameter-name captions are unique among themselves, since duplicate names under one group would break definition creation. It should confirm that the definition built for each key GUID carries the expected name, and that the temp library path built from the two fragments is the same on both code paths that build it.